The cache entry and filter set types in the docking code have no extension point. Other partial pieces of these types cannot attach per-instance setup. We want the same kind of instance hook that other player and pipeline types are getting, with no change in behaviour and no runtime cost while nobody implements it.

Today CacheEntry is a plain holder. It has public fields such as the nullable LastUpdated and a NoInlining constructor. FilterSet keeps static Func<String, Boolean> filters (IncludedFilter, AcceptedFilter, AllowedFilter) and sets up state in a static constructor. Neither type gives a partial declaration elsewhere a place to hook in. I plan to declare a static partial void method on each that takes the instance as a parameter. An unimplemented partial method is dropped by the compiler together with any calls to it, so the types behave exactly as before. A virtual method or an event would change the public surface and cost something at runtime.

Partial methods have rules. They must return void, have no out parameters and stay implicitly private. The enclosing types must also be declared partial, which I still need to check for both nested classes. The FilterSet hook takes an instance, so it belongs with instance creation and not with its static constructor. The new names must not clash with existing members. A test should confirm that the project still builds and that cache and filter behaviour is unchanged.